When a behavior sequence ends in BehaviorHandler, either by being switched off early or by a step returning Terminate, the same reset work is written out twice. That reset puts the step back to 0, clears the active and initialized flags, and hides the command's dialog or command bar. Both exits should keep resetting exactly the same way, so that a later change to one exit cannot leave the other out of step.

There are two paths that end a sequence in this handler. The early-close path optionally calls _ToolCmdBehavior.SwitchFunction and returns closing. The Terminate result path then calls _Parent.TerminateCommand if the parent is started. Each path resets _CurrentStep, _IsActive and _IsInitialized, and calls _Parent.FormSwitchDisplay(False) when DoDialog or DoCommandBar is set. The order of the three field assignments differs between them. Since they are plain field writes, the order makes no difference. I am moving them into one private EndSequence routine with a short doc comment, and both paths call it at the point where the inline code sits now.

Behaviour stays the same. On the close path, the reset still runs after SwitchFunction. On the Terminate path, it still runs before TerminateCommand, which matters if TerminateCommand reads the flags or form state. The non-terminate branch still shows or hides the form based on FormHiddenBySteps. I see no need for a new test. Any existing tests for closing and terminating should keep passing, with the step at 0, both flags false and the form hidden afterward.